The custom update routine always reports success, even when the application or database update fails. Offline custom packages are also copied but never prepared for use. The routine should prepare the copied offline package and return false on any failure, so callers can react.

Right now the method copies the offline package from the CustomUpdate folder into Common.gCustomUpdatePackageDir and then moves on. The online branch probably prepares the downloaded package before applying it, but the offline branch never prepares the copied file. Later, when applying the custom application update or the custom database update fails, the code only sets Common.gMessage and still ends with return true. Any caller checking the result sees success no matter what happened.

For the offline branch, when the copy succeeds I'll call the existing PreparieUpdateSouceFile helper with dumpPackgeDirectoryPath and the copied file's name. Its result goes into returnValue, which keeps the copy failure and the prepare failure on the same path. In each failure else branch I'll set returnValue to false next to the message, and the method will return returnValue instead of true. One thing still needs a look: whether a later successful step can overwrite returnValue after an earlier failure. A test should check that a failed application or database update returns false with the message set, and that a missing offline file returns false.